The daily login reward never moves through its five-day cycle: every day pays the same prize, and the saved cycle position never changes. Each login should pay the next prize, wrap back to the first after the last, and save the new position. The popup should show the day and progress for the prize just paid, and the streak multiplier should appear without the extra "Streak Bonus" wording.

Right now the award path reads `LoginInfo.LoginCycle`, uses it to index `DailyRewardData`, and awards that item, but it never writes anything back to `LoginCycle`. The cause is simple: nothing advances the index. I will advance it right after looking up the item, using `(LoginCycle + 1) % kRewardCount`, so it wraps and stays within 0 to kRewardCount - 1, as the existing comment requires. I do this right after the lookup, not later, so that the item paid and the stored position cannot drift apart.

Once the cycle advances, `Info.LoginCycle` in the popup points at the next day, not the one just paid. So `SetStreakText` and `UpdateProgress` need `RewardedItemIndex`, which `SetUnlocked` already uses. Otherwise the day label and progress bar would run one step ahead. I also trim the streak title to just the coloured "x" multiple. The login check probably also needs calling on game start, which I am wiring up in the game's startup code. A test should check that a second start a day later pays and shows the second prize, marks the first as claimed, and saves the advanced cycle.